The HUD root that gets built for play has no managers for the work the game hands to the UI: combat tooltips, popcorn text over characters, retargeting markers, narrator barks, borders for a watched conversation, layout passes, check results in scripted interactions, and ship resource notices. When gameplay reaches for any of these, nothing is there to take it. The HUD should carry them all and keep them ready to use.

The builder creates the HUD root, wires the scripted interaction's illustration and cross-fader with a TweenValue each, and then keeps the root alive across scene loads. It never creates UICombatTooltipManager, UIPopcornTextManager, UIRetargetingManager, UIDisembodiedBark, UIConversationWatcherMovie, UILayoutManager, UIScriptedInteractionSuccessNotification or UIShipResourceNotificationManager. Game code probably finds these through lookups or static instances, so missing ones turn into null references once combat or a conversation starts. Six of the eight are plain managers without special wiring of their own, so I loop over all eight types and hang each off the root with the existing Make and Child helpers, named after the type. That avoids eight near-identical blocks.

Two of them need more than a bare component. The popcorn manager clones HealthStringPrefab, so that template needs a UIPopcornText, with its label filled in by Placeholders. The ship notice manager puts entries into ParentObject, which needs a UIGrid, and clones RootPopulatedObject, which needs a UIShipResourceNotification with its placeholders plus a TweenValue for the fade. I am assuming these fields already exist once the manager is created, and that is worth confirming. All of this has to happen before the persist call, so the whole set survives the load. A test should build the root and check that each manager can be found with GetComponentInChildren, and that both templates carry their components.